Two problems with saving. First, a posted product transaction can still be edited or posted again if the caller sends a copy with IsPosted cleared, because the guard only looks at the object it is given. Second, saving a parent with a shorter child list, such as a staff member's emergency contacts or a product's pricing levels, leaves the removed children in the database. The stored data should be authoritative in both cases.

Right now SaveProductTransaction and PostTransaction both check tran.IsPosted on the incoming object. The caller controls that object, so a stale or altered copy gets through. I'll change SaveProductTransaction to ask whether a stored row with that ProductTransactionID is already posted, using Exists. I'll then drop the flag check in PostTransaction, because it trusts the same caller copy. That move depends on every posting path saving through SaveProductTransaction first, so that the stored check actually runs. I still need to confirm that for each Post*Atomic method. A test should save a manual sale, post it, and expect the second post to throw a FaultException while on-hand stock stays correct.

For children, SaveChildren currently only upserts. The journal batch save does its own deletion of dropped journals. I'll move that deletion into SaveChildren: it deletes stored rows under the parent that are no longer listed, and an optional isListed predicate limits which stored rows count as the parent's list. A null child list means "not supplied", so nothing is touched. Pricing-method rules pass r => false, because rules are deleted by a call of their own. Product pricing levels share EntityID with other entity types, so only rows of type EntityProduct may be deleted. One consequence is that a level saved separately through SavePricingLevel would now be removed the next time the product is saved. The pricing test should therefore add its level through product.PricingLevels. A staff test should clear the emergency contacts and expect an empty list back.